The permission-type vocabulary is inconsistent across the commercial and stock screens. The same kind of operation is checked or logged under different members depending on who wrote the screen: EnableControl, Nothing, FILIAL, SEMPERMISSION, ACL, acessar, editar. This makes permission rules hard to configure and audit logs hard to read. The goal is for every permission check, password release and log entry to use a small, consistent set of kinds: one for opening a screen and one for being allowed to perform an action. Existing behaviour and messages should stay the same.

In this sales screen the product password release has two parts. It first calls valPermissaoNegativaObrigatoriedadeBool for Tela.LiberarProdutoComSenha, then opens Venda_RapidaUI_ExigeSenhaUser, and both steps pass EnableControl. The NF-e cancellation log also uses EnableControl. The log of access to InutilizarNF uses Nothing. Other screens express the same ideas with FILIAL, SEMPERMISSION, ACL, acessar and editar. So the enum carries several names for what are really two ideas: having opened a screen, and being permitted to act on it.

I am collapsing those onto two members, Acessar and Permitir. Each old member maps to one new one. Nothing, SEMPERMISSION, ACL and acessar become Acessar. EnableControl, FILIAL and editar become Permitir. In this file that means the password-release check, the argument passed to the password dialog, and the cancellation log all move to Permitir, while the InutilizarNF access log moves to Acessar. I keep callExigeSenhaUser unchanged in shape: it still shows the dialog, copies userLiberou, and throws ExceptionFP with the same message when blnValidado is false. Only the kind it hands to the dialog changes.

Several things still need a look. The enum definition itself, PermissionValidatorBLL and LogBLL must accept the new members, and every other caller across the project has to be moved before the old members can go. If permission records or log rows store the kind as a name or an integer, stored data probably needs migrating, or existing rules will stop matching. I also notice one mismatch. The entry screen logs its NF-e cancellation under Acessar, which came from ACL. The exit screens log the same cancellation under Permitir. That deserves a second look, so the logs end up as consistent as intended.

A test should confirm three things. For a user with and without the LiberarProdutoComSenha rule, adding a product that requires a password either opens the release or skips it, exactly as before. A failed validation still throws before any item is added. The cancellation and InutilizarNF log entries are saved with the expected kind, and the message text is unchanged.